The 3D matrix printing classes (reduction factor, equivalent cycle count, Fmax, sequence, damage accumulation) and the input check routines index the DataTable directly by row. DataTable offers no such row indexer, so filling the tables and labelling the depth cell fail. The tables should build and fill correctly.

Here in EAPDruckMatrix3DReduktionFakBerechnung, the loop over countRow and countColumn writes each getElement(i, j) through DataTable(i)(j). It then puts "Tiefe = " plus the depth from TiefeZVektor into DataTable(0)(0). System.Data.DataTable has no default indexed property, so DataTable(i) probably either fails to compile or depends on late binding that breaks at runtime. The rows are reached through the Rows collection, and DataRow does have a default Item, so Rows(i)(j) is the fitting form. I keep the indices, the bounds and the depth label exactly as they are.

The same pattern appears in the sibling classes, including the transposed Reihenfolge and SchadenAkkumulation tables that write to Rows(j)(i). It also appears in the cell format checks that read and write DataTable(i)(j), so I change all of them together. A test should fill a small matrix and assert that each cell holds its element, that a transposed table swaps the indices, and that cell (0,0) holds the depth label.